When a record has a stored COS but no stored SHON (0), loading it wipes the COS to 0 instead of deriving the SHON from it. A stored SHON should also stay exactly as saved, not be re-rounded. The values users entered should survive loading.

Today, whenever _decSurfaceTerrain is non-zero, the code always recomputes _COS as _decSHON divided by the land surface, then rebuilds _decSHON from that COS rounded to 2 decimals. The existing comment admits the consequence: if the SHON is 0, the COS becomes 0 too. That throws away a COS that was stored on its own. Even when the SHON is set, it gets overwritten by a round-trip value that can differ slightly from what was saved.

I want to branch on _decSHON. If it is non-zero, I derive _COS from it and leave the SHON untouched. If it is 0, I keep the stored _COS and compute _decSHON as Math.Round(surface × COS, 2). The existing zero-surface guard still prevents division by zero. The case where both the SHON and the COS are 0 gives 0, as before.

Tests should cover three cases. A stored COS with a zero SHON should produce the expected SHON. A stored SHON should be preserved exactly. A zero surface should leave both values alone.